The regsvr32 registration helpers in OPosRegister report success whenever regsvr32 starts and exits, even when registration actually fails. Callers and users then think a control object is registered when it is not. The helpers should report failure whenever regsvr32 signals failure.

Three helpers in this file run regsvr32 the same way. Each calls Process.Start with regsvr32_filename and regsvr32_args, calls WaitForExit, and then sets bRet to true without checking anything. The catch block only handles thrown exceptions, such as when the process cannot start. A run that starts but fails, for example a missing DLL or a DllRegisterServer failure, still comes back as true. The comment on the first helper already says this: the exit code is never checked.

I plan to set bRet from regsvr.ExitCode == 0 in all three helpers, after WaitForExit, and to update that comment to match. ExitCode is only valid once the process has exited, and the wait already ensures that. I prefer a plain zero check over matching specific regsvr32 codes. Any non-zero value means failure, and it keeps the three helpers alike. Callers that ignored failures before may now see false, so their handling probably needs a look. A test should cover three cases: a zero exit gives true, a non-zero exit gives false, and a start failure still gives false through the catch.